The high precision analysis has no check with the block Kronecker generator on the explicit state space. The case that matters is a shared step that moves one part to another macro state while moving another part inside its own macro state. We want such a case covered, with the steady-state value of the ZMarked reward compared against the exact fraction worked out for SharedStep.pnml, so a regression shows up here.

The HighPrecision helper loads the net and the configuration from CSV, then forces AlgorithmType.Lu and builds a HighPrecisionAnalysisWorkflowFactory. It never sets configuration.Partitions. A configuration whose GeneratorType is BlockKronecker probably needs a partition to build the block structure, so routing the explicit-kronecker-steady.csv configuration through the helper as it stands would likely fail or run without a partition. The reward-job test for the same model assigns the partition itself from net.AssembleKPartition(1), one place per part. I'll do the same inside the helper, and only when GeneratorType is BlockKronecker. That way every existing high precision case keeps its configuration untouched. Putting the assignment in the helper means each caller doesn't repeat it, and the net is already loaded there anyway.

The new fact runs SharedStep.pnml with models/explicit-kronecker-steady.csv and the ZMarked reward. It asserts ZMarked_inst is close to 503/1179. That is the same exact value the double precision reward-job test checks, so both paths are pinned to one hand-derived fraction. Converting the EFloat result with ToDouble and comparing through AssertClose keeps it consistent with the other cases. Checking XMarked here as well would add little, since the shared-step transition structure is what is under test and ZMarked already depends on it.